Auto update on the Yahoo quote screen does not behave reliably. When a run finishes by itself, the button still reads "Stop" and the screen still thinks it is auto updating. Stop does nothing while the ticker list is still being prepared, so downloads start anyway. A ticker queued manually just after Stop can be lost or left waiting with nothing to fetch it. A failed download is never reported. The form should end each run cleanly, let the user start again, fetch tickers queued after a stop, and show download errors in the status.

Right now the worker takes `workList[0]`, fetches it, removes it, and repeats until the list is empty or cancellation is pending. On a cancel, `worker_DoWork` clears the list on the worker thread. The button handler only calls `CancelAsync` and resets the button text and `isAutoUpdating`. Nothing is subscribed to `RunWorkerCompleted`. So when a run ends normally, the button stays "&Stop" and `isAutoUpdating` stays true. An exception thrown inside `DoWork` is captured by the BackgroundWorker and then never looked at, so the user sees no error.

The list is also shared without any locking. The UI thread adds to it from the manual update path and from `AutoUpdate`, while the worker reads and removes. The clear on cancel runs on the worker after the UI has already moved on, so a ticker the user adds between pressing Stop and the loop exiting is wiped. If it survives, it is stranded anyway: the add path sees `worker.IsBusy` and does not start a run, and nothing starts one later. Finally, `AutoUpdate` prepares its list in a loop that calls `Application.DoEvents`, so a Stop click is processed mid-preparation. But the loop ignores it and calls `RunWorkerAsync` at the end regardless.

My plan is to move the clear into the Stop handler on the UI thread, under a lock, and have `DoWork` just set `e.Cancel` when it sees cancellation pending. That way anything queued after Stop stays queued. A `RunWorkerCompleted` handler then decides what happens next. On an error it clears the list and shows the message. If tickers remain, it starts another run. If the run was not cancelled, it resets the button and `isAutoUpdating`; a cancelled run already had those reset by Stop. The handler runs on the UI thread, so touching the button there is fine. Restarting from the handler also avoids the alternative of the add path polling or waiting on `IsBusy`, which would block the UI.

For the preparation loop I'll add a plain flag that Stop sets and `AutoUpdate` resets at its start. The loop breaks on it, and the final `RunWorkerAsync` is skipped when it is set. The flag is only touched on the UI thread, since the check happens after `DoEvents`, so it needs no lock. `CancellationPending` can't serve here because the worker may not be running yet.

Every touch of `workList` gets a `lock (workList)`. Inside the worker, the read of the first item re-checks the count under the lock and breaks if the list emptied. The `while` condition's unlocked count can be stale after a Stop clears the list. The later `Remove` of an item a clear already dropped is harmless. The count check in the completed handler is unlocked, but at that point the worker has finished and only the UI thread is touching the list. A ticker added while a run is still active is still picked up by the running loop.

Tests should drive the form through its buttons. One clicks Stop while the status shows a given message, then clicks update for another ticker. It should check that the run ends, the button returns to "&Auto Update Now", and the later ticker is still fetched. Another should force a download failure and expect a "GetQuote error: " status, with the button reset. The existing auto update test should now also wait for the button text to come back, not just the "GetQuote completed." status.